When I delete an animation, the sprite sheet preview can keep drawing the deleted animation's frames. The frame list is simply emptied, even if another animation is still selected. After a removal, both views should match the current selection so the editor never shows stale data.

Right now the remove handler calls m_Sprite.RemoveAnimation, removes the entry from animList, and then just clears frameList. Nothing asks sheetBox to repaint, so whatever it last drew for the removed animation probably stays on screen. If the list still has a valid SelectedIndex afterwards, its frames are never reloaded. The selection-change handler already holds the logic for rebuilding frameList from the selected CAnimation, including the early return when SelectedIndex is below zero.

So instead of duplicating that, I'll have the remove handler call animList_SelectedIndexChanged directly. I'll also add sheetBox.Invalidate() there, before the early return, so both the removal path and ordinary selection changes trigger a redraw, even when nothing is selected. The comment on playTimer_Tick should be reworded to say that removing or clearing empties the played animation. A test should check that removing the selected animation leaves frameList matching the remaining selection, or empty when there is none.